Prices in the app come out in English style, such as "€ 14.00" in the cart, "TOTALE DA PAGARE: € 4.20" at checkout, and "Totale € 60.00" on the Stripe payment sheet. The configured separators say thousands with a point and decimals with a comma. The app is Italian, and some screens already show "5,00 €", so the same amount looks different from page to page. I want every amount that goes through the shared currency formatter to follow the configured separators, whatever the device language, for example "€ 14,00" and "1.234,50". The tests should expect that output.

The shared formatter in the Prometheus namespace builds the string with string.Format. It may prefix Configs.Valuta, and it passes no culture, so it uses the current thread culture. It then swaps separators through a placeholder. Every comma becomes "*". Every point becomes Configs.Migliaia. Every "*" becomes Configs.Decimali. The comment above it says the same: a comma-grouping, point-decimal culture gives "1,234.50", then Migliaia goes in for the point and Decimali for the star.

The mapping is backwards. In that kind of culture the point is the decimal mark and the comma is the grouping mark. With Migliaia "." and Decimali ",", "1,234.50" goes to "1*234.50", stays the same after the point step, and ends as "1,234.50". That is wrong: grouping with a comma and decimals with a point. Under an Italian thread culture the input is already "1.234,50", and the same steps happen to give the right answer. So the output depends on the runtime culture. Under the culture the tests run with, the bug shows as "€ 14.00", "€ 4.20", "- € 0.18", "Importo € 3.15" and so on.

I could just swap the last two replacements. That would fix only the English case and break the Italian one. The other way is to make the output independent of culture: pass CultureInfo.InvariantCulture to both string.Format calls, with and without showValuta. Then the input is always comma-grouped and point-decimal, and the swap is always point to Decimali and star to Migliaia. I do both, and I rewrite the comment so it says the invariant culture is the fixed starting point and which config goes where. The three-step swap through "*" stays, because otherwise one replacement would overwrite the other's output.

Edge cases. A thousands value must come out as "1.234,50", not "1,234.50". A negative amount must keep its sign; one test expects "€ -10,00". The no-valuta branch must change too, because the loyalty screens expect bare "40,00" and "7,50 €". The catch block and whatever it returns stay as they are. Amounts that already show "5,00 €" and "33,00 €" probably come from a different path and keep their expectations. "TOT. € 60.00" on the Stripe 3D page also keeps its current expectation here. It probably comes from another formatting route and needs its own look. I don't want to widen this change without checking it.

The tests need to change with the code. In this file that means the cart line total, the reservation's seat totals (15 and 30), the checkout totals before and after deleting an item, the coupon discount and discounted total, the delivery order's "€ 3,50 - € 0,35 € 3,15" summary, and the Stripe sheet's "Totale € 60,00". Other test files have the same kind of expectation: the admin order detail and list, the loyalty balances (crediti, lavoro, buono spesa), the manual debit movement, the spending calculator's "Variazione" and "Buono spesa residuo", the points movement's "Importo spesa", and the lottery prize.

The tests should pin down that the comma is the decimal mark on every screen that uses this formatter, both with the € prefix and without it. They should also pin down that the result does not depend on the machine's culture; the tests running under a non-Italian culture already cover that. A case with an amount of a thousand or more would also pin the Migliaia point. The state assertions that parse values with InvariantCulture stay as they are, since they read stored data, not displayed text.